The rebuild service has a helper that, whenever the stored current-rebuilt index name differs, deletes the live index and stops. It never recreates the index or records the rebuild, so search can be left empty. Rebuilds should go only through the tracked rebuild flow.

Today EnsureRebuiltAsync reads "CurrentRebuiltIndex" from _settings. If that value, trimmed, matches the index name, it returns. Otherwise it calls _elasticIndexService.DeleteIndexAsync and nothing more. Nothing in it creates a new index or writes "CurrentRebuiltIndex" back, so the check never becomes true and every later call deletes the index again. Its catch also logs a failure of CreateIndexAsync, even though the call it wraps is the delete, which makes the log misleading. Fixing it in place would mean adding index creation and a state write beside the rebuild state the rebuild part of RebuildService already keeps through IElasticStateStore and IIndexManager. That would give two sources of truth, so I will delete the helper instead of patching it.

Once it is gone, the ElasticIndex domain, Sync.Interface and Host.Interface usings (including Dtos) are probably unused, so I will drop them. DrainPendingAsync stays as it is. I still need to check whether IRebuildService declares EnsureRebuiltAsync and whether anything calls it, and remove or redirect those. A test should confirm that no path outside the rebuild flow deletes an index, and that the project builds without these namespaces.